The offline-data delete handler names its local variable `aritcleToDelete`, which is a typo. Related code has similar misspellings, such as `seletedCriterias` and `readedOfflineData`. These make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

When the user deletes a saved offline set, the handler finds the first entry in `offLineList` whose `OfflineSavedName` matches the selected row. It removes that entry and rebinds `listView.ItemsSource`. It then loads the full stored data through `OfflineFunctions.GetFullOfflineData()` and removes the entry that matches on both `OfflineSavedName` and `SavedDateTime`. Finally it writes the data back with `AddFullOfflineData`. The local that holds the match is misspelled `aritcleToDelete`. I am renaming it to `articleToDelete` at all four places it appears. Changing only some of them would not compile, because the name is local.

This is a pure rename. It does not touch the matching logic, the first-match-by-name behaviour the comment describes, or the null case where nothing matches. A fix to any of those would be a separate change. I am fixing the sibling typos in the other files in the same spirit: `seletedCriterias` becomes `selectedCriterias`, and `readedOffline*` becomes `readOffline*`. No test needs to change. A successful build and unchanged delete behaviour are enough.